When a bomb sub-bullet explodes, its splash effect cannot take an extra damage bonus. It also cannot take the irregularity, minimum distance, range or explosion-force values the bullet tries to set. The splash should apply base damage plus any bonus to each enemy hit, and it should accept these explosion settings.

Right now SplashDamageBullet gives each enemy it finds damageInfo.damage = splashDamage. It sets physicsPower from Global.Player.GameInfo.SplashCoefficient and then calls OnDamage. Nothing adds a bonus on top of that base value. BombPlayerSubBullet configures the splash component when it explodes. It assigns irregularity, minDistance, range and explosionForce, and it now carries its own damagePlus field. So the splash class needs matching public members for all of those, or that code has nothing to write into.

I'm adding a public int addDamage that defaults to 0 and adding it to splashDamage in the per-enemy loop. I'm adding it rather than changing splashDamage itself, so callers can keep setting the base and bonus separately. With the default of 0, existing prefabs keep dealing the same damage. The other fields are plain floats. I'm only declaring them here, and their effect on the explosion still needs a look. A test should confirm that an enemy hit with addDamage set takes the base plus the bonus, and that addDamage at 0 gives exactly the base.